The bar menu page builds its two list item templates (the bar menu list and the bar modifiers list) through two private nested helper classes named `af` and `ag`. These names say nothing about what the classes do, so anyone reading the page's layout code or the doc comments has to jump to the class bodies to see which list each one serves. Give the two helpers descriptive names that make their purpose obvious where they are used. Behaviour must stay exactly the same.

In the page's layout code, `barMenuList` gets its item template from an instance of `af`, and `lvBarModifiers` gets its template from an instance of `ag`. Both are private sealed nested classes with a `root` field holding the `BarMenuPage` and a `parentValues` array. Their `LoadDataTemplate` method is passed to a `DataTemplate`. Apart from the local variable names at the call sites, only the doc comments tell the reader that one loads bar menu item views and the other loads bar modifier views. The comment on `ag` even explains itself by pointing to `af`, which is circular when neither name means anything.

I plan to rename them to `BarMenuItemTemplateLoader` and `BarModifierTemplateLoader`, so each name states which list it serves and what it produces. I'm keeping the classes nested, private and with the same members. Moving them out or reworking how `parentValues` is passed would change more than this task needs. The `parentValues` arrays also differ in shape, four elements for the menu loader and five for the modifiers loader, so merging the two classes would mean touching their bodies, and I'm not doing that here.

Besides the two class declarations, I need to update the two `new` expressions and the `ag` doc comment that mentions `af`. The classes are private, so nothing outside the page can refer to them. I'll still search the file for any other bare `af` or `ag` references before building. There's no behaviour change to test. A successful build, plus the bar menu and modifiers lists still rendering their items, is enough to confirm it.